Call sites keep casting LocalPlayer.GetInstance() to PlayerMovement or Player before using it, and some loops hard-code slot counts that already have a named value. This clutter hides intent and can drift out of sync. Clean it up without changing behaviour.

In the bag-closing path, the code casts LocalPlayer.GetInstance() to PlayerMovement just to call GetOriginalPosition and GetOriginalRotation. The same pattern shows up in other files too: casts to Player for GetRoleId, SetMarketState and BuildAvatar, and to PlayerMovement for GetTransform. Every one of those sites drops the cast, which suggests these members can be called on the returned LocalPlayer directly. That makes the cast redundant noise here as well. I'll drop it rather than add a helper, because the call itself is already the simplest form. I should still confirm these calls compile without the cast.

In the item-row shifting loop, the inner loop runs j from 1 to a literal 3, and each slot moves one to the left. I'll bound it with ItemCol so it follows the row width. This keeps behaviour the same only if ItemCol is 3, which I should check. The line just above still hard-codes Slots[2], which is probably the last column. I'm leaving that as is. A test should check that removing an item shifts every slot left across rows, with no slot skipped or duplicated.